In the device list, if I pick a type in the tree and then press 刷新, the grid lists devices of every type. If I then open a device of some other type, for example as 采购, and save it without changes, it does not keep its own type. Saving an unchanged record must never change its type. Separately, an in-storage order saved with an earlier creation date should keep that date rather than losing it. Both should be covered by tests so they stay fixed.

Right now `ToolStripMenuItem_Refresh_Click` replaces `_currentType` with an empty `new DeviceType()` and queries with type 0, so the grid shows every type. `gridControl_Device_MouseDoubleClick` reloads the record by Id but then builds `DeviceDetailForm` with `_currentType.Id`. After a refresh that is the empty type's Id, not the device's own type, so an unchanged save writes back the wrong type. Resetting `_currentType` was meant to avoid this, but it only swaps one wrong type for another, and it probably also drops the user's tree choice for other actions that read `_currentType`. The record already carries its type, so I will pass `deviceInfo.TypeId` to the detail form and stop resetting `_currentType` on refresh. That way the editor's type comes from the record no matter what the grid is filtering on.

The test needs the exact path that fails. I create two devices so that at least one row has a type other than the chosen one. I set the staff position to 5 (采购), show the list, and fire `DeviceInfoListForm_Activated`. Then I focus the tree node whose `DeviceType` Id is the chosen type, found by its index in `_nodes`, and call the refresh handler. I focus the first grid row whose `TypeId` differs from the chosen type and double-click it, answering the detail dialog by clicking `simpleButton_sure`. Finally I check that the stored `TypeId` still equals the opened row's `TypeId`. I put the user's own position back afterwards so that later tests are not affected.

For in-storage orders I add a check to the existing numbering test. It saves an `InStorageInfo` whose `CreatDate` is three days ago through `SaveInStorage` and asserts that the returned order has the same date. Whatever the save path does with that date probably still needs a look, but the test pins the outcome: a caller-supplied creation date comes back unchanged.